Extracting a SAT or CIEC download package does not work. The extraction step deletes the unzip folder and then extracts into it, but the reader extracts only into a folder that already exists. The package's XML needs to end up stored under the XML folder, and the stored path should name an existing file that holds that XML. This should work in both the synchronous and asynchronous decompress paths.

Both extraction paths delete the extraction directory first, using deleteAllFileDirectory or deleteAllFileDirectoryAsync, so that entries from an earlier run never mix with this archive's. After that they check _fileService.Exists(zipFilename) and go on to read the archive. The reader writes only into a folder that already exists, and the delete has just removed that folder. So extraction has nowhere to go. I will recreate the folder, empty, with _directoryService.CreateDirectory right after each delete. I prefer this to dropping the delete because it keeps the guarantee against stale entries. I will update the comment in the sync path so it says why the folder is made again.

Other separator fixes belong with this one: the random path segment and AppPathLocal should use Path.DirectorySeparatorChar instead of a hard-coded backslash. A test should build a zip holding one XML entry, run decompress, and assert that getAllDirFiles returns exactly one path whose file contains that XML. The async path probably needs the same coverage.